Two tests in the JsonInterface test class find a free loopback port with the same copy-pasted block of listener setup. This duplication should be removed so that later tests can get a port the same way and the logic lives in one place.

Right now both FrameSentRightAfterConnectingIsRead and StopClosesTheClientsAndStartAcceptsAgain open a TcpListener on IPAddress.Loopback with port 0. Each reads the assigned port from LocalEndpoint, stops the listener, and then builds a JsonInterface on that port. The four lines are identical in both tests. Any further test that needs a server would copy them again. I want a small private static helper in the test class that returns the port, and both tests should call it. Their behaviour stays as it is.

I'm keeping the same approach rather than switching to something like a fixed port range. Binding to port 0 lets the OS pick an unused port, which is what the tests rely on today. The small window between Stop and the server binding is still there, just as before. Fixing that would mean changing JsonInterface, which is outside this tidy-up. The existing tests are the check: they should pass unchanged.